The custom ProtoBuffSerializer write methods fail to compile against the protobuf-net library this project references. The library has no `WireType.Varint` member. These serializers, and the others like them for ID, Category, Number and similar fields, need to build again without changing what they write.

The two write routines here check `instance.ID` against `default(int)`. When it is non-zero they write field header 1 with `global::ProtoBuf.WireType.Varint` and then the value with `WriteInt32`. The protobuf-net build we reference names that enum member `Variant`, so `Varint` does not resolve and the partial `ProtoBuffSerializer` class fails to compile. Updating the library to one that spells it `Varint` would probably pull in wider API differences elsewhere. Renaming the references to `WireType.Variant` is the narrower fix. Both names refer to the same varint wire type, so the bytes on the wire should not change.

The same spelling appears in the other serializer partials for byte, uint and int fields, so every occurrence needs the same rename. The `Fixed32` headers for floats stay as they are. A round-trip test should serialize an object with a non-zero ID and read it back. It should also check that a zero ID still writes no field at all.